Many KeyDown handlers across the forms detect the Enter key by comparing the key code's name to a hand-typed "Return" string literal. A typo in that literal would compile without complaint and quietly stop Enter from moving focus or confirming input. The Enter check should instead rest on the framework's own key value, so the compiler catches mistakes. Behaviour on every screen must stay exactly the same.

Each handler in this file converts e.KeyCode to a string and compares it against "Return". This covers the item-box path, where Return or LShiftKey moves focus, and the shelf, case and lot boxes, where Return walks focus on to the next enabled control and txt_ConNum is the fallback. The comparison works today. Its weakness is that the literal is checked by nothing, and the same pattern is copied across many forms. I want the Enter side of each test to come from Keys.Return.ToString(), so the name is resolved against the enum. Switching to e.KeyCode == Keys.Return would be cleaner, but it changes the shape of every condition. Some code also passes keyCode around as a string, so I keep the string comparison and only replace the literal. The enum name for Return is "Return", so the result is identical. Enter handling must keep working the same way, and the other literals ("LShiftKey", "Down", "Right", "Left") stay as they are for now.

I apply the same replacement in the other forms' handlers so the codebase stays consistent. One other file also has its using directives reshuffled, and that probably needs a build check. A test should press Enter in each box and confirm focus lands on the same control as before.